The stable data service is harder to read than it needs to be. Every method that reads the stable JSON first declares an empty string, then loads the asset, then copies its text into that string before parsing it. In getStableByID, each value read from PlayerPrefs goes into a throwaway local that is used once on the next line. The decoration, field and machine services have the same clutter and are being tidied in the same way. The stable service should read the same way as they do, with no change at all in what it loads, reads or returns.

getStableByID, SaveStablePosition and SaveStableActived all start the same way. Each declares fichero_json as string.Empty, loads "stabledata" through Resources.Load with an as cast to TextAsset, assigns fichero.ToString() to fichero_json, and passes that string to LitJson.JsonMapper.ToObject. The empty initial value is never read, because it is overwritten before anything uses it. The variable only carries a value from one line to the next. getStableByID then walks data["stable"]. For each property it checks PlayerPrefs.HasKey, and in the else branch it reads the stored value into a local (idstable, activestable, posxstable, posystable, idstatusstable, numberpet) and assigns it to the matching property of stable on the next line.

This is a readability task, not a bug fix. The temporaries add lines and names without adding meaning. The decoration, field and machine services are getting the same cleanup, so the stable service should match them. I will pass fichero.ToString() straight to ToObject and assign each PlayerPrefs read straight to its property: stable.IdStable, ActiveStable, PosXStable, PosYStable, IdStatusStable and NumberPet. The key expressions stay exactly as they are, GlobalData.StableVariables.<name> + id + "". The activestable read still goes through Utils.IsBool on PlayerPrefs.GetString.

The code suggests a bigger step. The load-and-parse block appears three times here and again in every sibling service, so it could move into one shared helper or be cached. I am not doing that now. Caching would change when the asset is read. A shared helper would touch the base classes these services override, which still needs a look. The point of this pass is a change that a reviewer can see preserves behaviour line for line.

On edge cases, I need to confirm the order of evaluation does not change. Before, ToString ran and then ToObject. Now ToString runs as the argument to ToObject, so the order is the same. If the asset is missing, the as cast gives null and fichero.ToString() throws a NullReferenceException. That happened before too, at the same call and with the same exception. The difference is that it now happens inside the argument expression rather than in a separate assignment. The decoration service has a comment saying the next line throws. In this round that comment is reworded to say the parse throws, because the separate assignment line is going away. I have not found a matching comment in the stable file. The HasKey branches that write defaults are untouched. Only the else branches change, and each one still reads once from PlayerPrefs and assigns once.

Beyond this file, the same inlining goes into the decoration, field and machine services so all of them follow one pattern. I also want to look at any other services that load a TextAsset the same way, since they probably have the same fichero_json pattern and should be handled in this round for consistency. Nothing outside these methods depends on the removed locals, because they were method-scoped.

Since behaviour should not change, tests should pin it down as it is now. With no PlayerPrefs keys set for a given id, getStableByID should return the defaults the current code writes. With each key set to a known value, it should return that value for IdStable, IdStatusStable, NumberPet, PosXStable and PosYStable. ActiveStable should still be the result of Utils.IsBool on the stored string. SaveStablePosition and SaveStableActived should write the same keys and values for the same inputs as they do now.